Running the joined-controls UI tests deletes the default.osc file that sits beside the program, both before and after every test in the class. Anyone running the suite from a working copy loses their saved default setup without warning. The tests should leave that file alone while still checking that exiting the main window writes a correct default.osc.

Today JoinedControlsTests implements IDisposable only to delete default.osc. It builds the path once from the CodeBase of the mainwin assembly, because the test host runs a shadow copy, and deletes the file in the constructor after FreshSettings and again in Dispose. Every test in the class therefore wipes the file, not just the one that reads it. That one test waits for a packet, clicks MenuExit, then reads default.osc and checks that it starts with "welvovia" and that its length is 8 + 1 + saved(8) + packet.Length. Only that test needs the file, and it never needs it to be missing first.

I'll drop both deletions and the IDisposable plumbing, and build the path inline where the single test reads it, keeping the CodeBase-based location. A stale file from an earlier run is unlikely to fool the check, because the length has to match the packet captured in this run. Ideally the test would also confirm the file was written during this run. Whether other code or test classes also clear default.osc still needs a look.